The tutorial car special object setup only runs when the enclosing tutorial-state branch runs, so in other cases the object never gets set up. Separately, the zone setup throws a null reference when the core reference isn't available. Both paths should behave correctly.

Right now the method clears `CORE.HELIPADs` and repopulates it from `HELIPADs` without checking `CORE`. When the core reference is missing, that throws and aborts the rest of the setup. Earlier lines also touch `CORE.UI`, and I still need to check whether those run on the same path. I'll return early when `CORE` is null, just before the helipad work, so a missing core skips the remaining setup quietly instead of failing.

The `Bool_TutorialCarSpecilGO && !_TutorialCarSpecilGO` block is also nested inside the branch that toggles `Go_afterTutorialIsDone` and `GoToDisable_afterTutorialIsDone`. Because of that, it only runs when that branch is taken. The special-car handling doesn't logically depend on that branch; it has its own guard. So I'll close the outer branch right after the two `ActiveObject` calls, letting the car block run on its own condition. The `!_TutorialCarSpecilGO` check should still keep it from running twice. A test should cover two cases. First, with the outer branch's condition false, the special car object still gets set up when `Bool_TutorialCarSpecilGO` is true. Second, a null `CORE` doesn't throw.